On the question-booklet selection page, ticking "exam-used questions should not come" (bCheckBox_SinavdaKullanilanSorularGelmesin) has no effect when the booklet questions are drawn. Questions that already appear in an exam still end up in the booklet. The draw should leave those questions out when the box is ticked, as the selection lookup already does.

Right now Find_KitapcikSorulari sends the stored procedure the bank ID, the XML document, the TasnifNo, the users XML and only the "isKullanilanSorular" flag. Its doc comment says outright that it has no exam-usage flag. The sibling Find_KitapcikSorulariSecimi already takes sinavdaKullanilanSorularGelmesin, so the checkbox value is collected but dropped on the draw path. I add a bool parameter and send it as "isSinavdaKullanilanSorular", next to the existing flag. The procedure behind PROCEDURE_KITAPCIKSORULARI probably needs that parameter, with filtering against SNV_SinavSorulari, so I still need to check it. I'm not adding a separate method because matching the Secimi signature keeps the two lookups parallel.

The business wrapper in SoruKitapciklariBLL has to pass the new argument through. The page's call must pass bCheckBox_SinavdaKullanilanSorularGelmesin.Checked. Any other callers will fail to compile until they are updated, which is useful. A test should enter two questions and put the second into SNV_SinavSorulari. It should then confirm the selection with the box ticked and assert that the booklet holds only the first question. Afterwards it should clean up the inserted row.